The Word wrapper classes in Prirevia.Office.Word refer to the framework interfaces through an alias named "Maps". The name is misleading and does not say these are framework types. The alias should be renamed consistently across the wrapper files, for readability only, with no change in behavior.

Today TextColumns aliases Prirevia.Office.Framework.Word as "Maps" and implements Maps.TextColumns next to IWrapperObject. The sibling wrappers do the same: TextFrame, Variable, TextInput, ThreeDFormat, TextRetrievalMode, TextEffectFormat, TwoInitialCapsExceptions and TwoInitialCapsException. "Maps" hints at mapping tables, not the framework interface namespace, so readers have to check the using line to see what it is. The other alias, COM, already names the interop side clearly. A short "fw" alias pairs with it and keeps the class declarations compact.

I prefer renaming the alias over removing it and writing the full namespace, because full names would make every declaration longer. A global find-and-replace is risky, because "Maps." could appear elsewhere. Inside each file, every use of Maps has to change together with its using line, or the file won't compile. The rest of the file probably uses the alias too, so I need to check the remaining body for references. Nothing changes at runtime. A clean build of the project is the check that matters.